On the Rx search screen, the Print, Export and Back buttons are always switched off after a search attempt finishes, even when the grid already holds history rows from a previous search. A user can see the results but cannot print, export or go back without searching again. The buttons should stay usable whenever there is history data loaded, and be off only when there is none.

Right now two paths reset the buttons unconditionally. The early path stops when the search text is rejected: it calls txtSearchRx.SelectAll() and returns. Code after that if block, which runs only when the text is not rejected, sets btnPrint and btnBack to disabled and passes false to ClsGeneral.EnabledButton for Print, Export and Back. The finally block of the other routine also forces Print and Back off no matter how the search ended. Only Search and Close are always re-enabled. So any leftover result set in Dt becomes unusable, even though the grid probably still shows it.

I'll compute a local hasHistory as Dt not null and Dt.Rows.Count greater than zero. I'll feed it to both the direct Enabled assignments and the EnabledButton calls, keeping the existing pattern instead of restructuring. The null check matters because Dt may never have been filled before the first search. Export is only in the first call's list, and I'll leave the finally block's list as it is. A test should check both cases. With an empty or null Dt, Print and Back stay off. With rows loaded, they come back on after a failed search.